The gear event names are inconsistent. Zombie, recorder, eye, smile and ticket events each follow a different pattern. Some read as past-tense actions, some as states, and some carry long prefixes. This makes the networking code hard to scan and easy to mismatch between sender and handler. I want the zombie events here, and the event names across the plugin, renamed to one consistent scheme. Each event should behave exactly as it does now.

This file publishes three zombie events. ZombieStart goes out in two places. The brainless case passes ulong.MaxValue as the brain, maxZombieBites.Value as the count and 3 as the trailing argument. The curable case passes the empty jar's NetworkObjectId, 0 bites and 2. ZombieBiteServed reports the biter's remaining count as zombies[id].Bites - 1. ZombieGift carries the held item's id and the target's playerClientId after ownership is handed over. The problem is only in the naming. "Start" describes a moment, while the receiving side treats the event as a state that stays active. "BiteServed" and "Gift" do not match the noun or state style that the other features are moving to, such as active or end pairs and bare nouns.

The renamed members are defined in the GearEvent enum, which lives elsewhere. This file only has to follow, so every argument, including the 3 and the 2, stays exactly as it is. I am not keeping the old names as aliases, because two names for one value would bring back the ambiguity I am removing. Every handler that switches on these events has to be updated together with this file. The client-side zombie display and removal code probably needs a look, and so does the GearInput range check that routes to AcceptZombieInput. I also need to confirm that the enum's underlying numeric values do not shift, since the events are probably sent over the network as integers. A test should pin down that each zombie event still round-trips to the right handler with unchanged payloads, including the ulong.MaxValue brain marker.